The account-halt helpers have names that say the opposite of what they do. The check that returns true when the current account is halted is called "allowed", and the target-halt check is called "blocked", over sets named like symbol lists. Readers misread the trading guards, the hard-lock check and the status label. The names should state their meaning, and behaviour must stay exactly the same.

Right now IsCurrentAccountAllowed returns IsAccountHalted(account), which looks up the account name in a set called ignoredSymbols. IsCurrentAccountBlocked returns IsAccountTargetHalted, which looks in knownSymbols. So "if (IsCurrentAccountAllowed()) return true" in the trade-blocking guard and in IsHardLockActive reads as the reverse of its effect. The status label picks "ADMIN LOCK-TO" over "TRADING DISABLED" through a function named "blocked", which hides that the choice is really target halt versus loss halt. I'm renaming the two instance helpers to IsCurrentAccountHalted and IsCurrentAccountTargetHalted. The static functions are already named IsAccountHalted and IsAccountTargetHalted, so the new names line up with them. I prefer this to flipping the return value to fit the old name, because every caller relies on true meaning halted. I'm renaming the backing sets to haltedAccounts and targetHaltedAccounts for the same reason.

This is a pure rename, so every call site has to move together. That covers this file's guard, the hard-lock check and the label, and also HaltAccount, the DCA and target-text panels, and FilterAccountNames. The compiler should catch any caller I miss. The null or empty-name account still returns false. Tests should pin down three things. A halted account still blocks trading and counts as a hard lock even with LockIsHard off. A target halt still shows "ADMIN LOCK-TO" and a loss halt still shows "TRADING DISABLED".